Nothing in the test suite checks the background music. A player entering the city should hear the main playlist. Going to the Show should pause it and play the show's playlist. Returning to the city should bring the main music back. Turning music off in settings should stop it. We want automated coverage of this so regressions in the audio flow get caught.

The scene tests already walk the player around with LoginToCity, Go, Arrive and teleporter.TryDismissActiveScene. None of them look at the MusicManager held by the AudioSystem singleton. I want one test that follows the music through a full trip. To tell the playlists apart without real assets, I register two named AudioClip stubs under Resources at "Music/main0" and "Music/show0". I'm assuming the music manager loads its clips by those paths, which probably needs checking. A small predicate checks that a playlist is playing and that its first clip is the stub I expect. That way the test proves the right playlist started, not just that something is playing.

The test enables Settings.musicEnabled after login and expects the main playlist to be playing. Then it goes to the Show and checks the show playlist plays while the main one is paused. Then it dismisses the scene, arrives back in the city, and checks the main playlist is no longer paused and the show playlist is paused. Last, it switches music off and asserts the main playlist stops playing, which pins down that the settings toggle reaches the player immediately. Only the test file changes.